On the process main form, choosing a different line in the left tree or running a search keeps whatever page number was last viewed. The new result set can come up on a stale or empty page. These actions should always show the first page. Errors while loading the grid should be logged instead of escaping the async handler.

Right now the tree selection handler sets lblSolutionId from the node's Tag and then calls BindData. The search handler calls BindData inside its try block. Neither one touches requestModel.Page, so the page from earlier paging is reused for the new query. If the new line or filter has fewer pages, the grid shows an out-of-range page, probably an empty one. I'll set requestModel.Page to 1 just before BindData in both places. I'm not putting the reset inside BindData because the pager presumably also calls BindData to change pages, and it has to keep its page.

BindData is async void, so an exception thrown after an await, from GetUserInfo or the paged query, never reaches the caller's try/catch and can crash the app. I'll wrap the whole body in a try/catch that logs ex.Message through Log.Error. A test should check that selecting a node or searching while on page 3 brings back page 1, and that paging still keeps its page.